Sound effects dispatched from strategy code use a mix of event names on CoreEvents (PlaySound, PLAY_SOUND, SOUND_MANAGER_EVENTS, GE2_SOUND_EVENT, and others). All play and stop requests should go through one common core sound event. That way the sound system handles them consistently.

Right now this strategy's PlaySoundEffect and StopSoundEffect helpers build a SoundEventData. They set Handler to PlaySoundEffect or StopSoundEffect, the SoundName, and for play an AfterDelay. Both then dispatch on CoreEvents.PlaySound. Other strategies send the same payload under different names: PLAY_SOUND_EVENT, UIORPLAY_SOUND, SoundEvent, GE2_SOUND_EVENT, SOUND_MANAGER_EVENTS, PLAY_SOUND. The payload's Handler field already says what to do, so a play-specific event name is misleading, and it carries stop requests too. Having many names probably means the listener has to know every one of them, or some requests get missed.

I'll point both helpers at CoreEvents.SOUND_EVENT and leave the payload as it is. I won't add a separate stop event, because the Handler enum already tells the two apart. Every other strategy that dispatches sound needs the same switch. The listener side and the CoreEvents definitions still need a look to confirm that only SOUND_EVENT is subscribed and that no stale names remain. A test should check that both play (including delay) and stop requests reach the sound handler through SOUND_EVENT.